Several MainViewModel members spell their parameter types with partial namespace paths such as Threading.CancellationToken, Conversation.InstantMessageModality and Conversation.Conversation. Each path only works if the project's imports happen to resolve it to the right place. These names are ambiguous or fragile. For example, "Threading" could just as well mean System.Windows.Threading, and "Conversation" could match another namespace or type. As imports and namespaces shift, these signatures risk failing to compile or binding to the wrong type. The signatures should name their types without ambiguity while keeping the same types and behaviour, so callers need no changes.

Right now the search methods SearchForUnknownSourceContacts and SearchForContact_AdvancedV2 take a token typed as Threading.CancellationToken. HandleIMConsultTransferResponse takes a Conversation.InstantMessageModality. OpenIMPanel and GetConversationWindowFromConversation take a Conversation.Conversation. None of these names is complete on its own. The compiler has to find a "Threading" or "Conversation" through whatever namespaces are imported, project-wide or per file. The same pattern appears elsewhere in the project: Group.Group in the Lync async extension module, Threading.Tasks.Task for BuildTeamsContactGroupsTask, and a bare Expression in another part of MainViewModel. The code around these members already writes System.Windows.Threading.Dispatcher and Microsoft.Lync.Model.Contact in full. So "Threading" plausibly has more than one candidate once System and System.Windows are both in scope, and "Conversation" and "Group" probably rely on Microsoft.Lync.Model being imported.

I could add an Imports alias, or tweak the project-level imports so the short forms resolve one way. Tweaking the project-level imports shifts name lookup for every file in the project and could quietly rebind other references. Writing the full names, System.Threading.CancellationToken and Microsoft.Lync.Model.Conversation.*, is local and explicit, and it doesn't depend on import order. The resolved types are the same ones the short names are meant to reach. So the method signatures stay identical for callers, and the bodies need no edits.

I'll apply the same treatment to the sibling spots so the change is consistent: the Group and DistributionGroup parameters in the extension module, the Tasks.Task property, and the Expression.Lambda/AndAlso calls. For those calls I'll go through Expressions.Expression, because a bare Expression may collide with something else in scope. I should still grep for any other partially qualified Threading., Conversation. or Group. usages that would hit the same problem.

There is no runtime behaviour to test here. The real check is that the solution builds cleanly and without ambiguity warnings. Beyond that, the existing callers should still bind: the advanced search path with a CancellationToken, the IM consult handling, and opening the IM panel from a Lync conversation. A quick smoke run of search and opening an IM panel would confirm nothing bound to an unexpected type.